Some fully qualified type names in the CoBA core and FLUX component code are written as System.Collections.Generic.List, System.WeakReference and similar. Inside namespaces such as Tizen.TV.Service.CoBA.Core, a nested or sibling namespace or type named System could capture these names and break the build or bind them to the wrong type. Every such reference should resolve unambiguously to the framework's root System namespace, with no change in behaviour.

In the app-sync listener class, the notify methods build a temporary System.Collections.Generic.List<IAppSync> under the sync lock. They walk listListener as System.WeakReference<IAppSync> items, and listListener's initializer uses the same unqualified spelling. Its declared type, though, already uses global::System. So a single statement mixes the two forms. Inside namespace Tizen.TV.Service.CoBA.Core, the compiler looks up "System" from the innermost enclosing namespace outward. Any Tizen.System, Tizen.TV.System or similar that is visible, now or later, would be found before the root System and turn these into errors or wrong bindings. Tizen does ship a Tizen.System namespace, so the risk is probably real. Adding using directives would not help, because name lookup through enclosing namespaces still wins. Prefixing with global:: is the only spelling that can't be captured, and the field declaration already uses it.

I'll make the same edit at every affected site: the listener lists and the field initializer here, the Dictionary passed to InvokeService, the WeakReference handling in the service-ready registry, the voice-control TimeoutException catch, the WeakReference<Component> casts, and the Semaphore. In one FLUX component file I'll move the using System directives above the namespace so they can't bind to a nested System. This is purely a name-resolution change: the lock-copy-then-call pattern and the weak-reference skipping stay as they are. The real test is a clean build; the existing listener and service-ready behaviour should pass unchanged.